In the update-check code, the local variable that holds the path of the latest downloaded installer is named `um` in three places. That name says nothing about its contents and makes the update flow hard to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

In three places the updater calls GetLatestInstallable(d) and stores the result in a local named `um`. The first place is the block that deletes an existing latest file before downloading, where it checks File.Exists and calls File.Delete. The other two come right after downloader.Download(result, d), where it checks File.Exists and then calls RunUpdate(). Each `um` is declared in its own scope, so they are separate variables that happen to share an unclear name. I'm renaming all three to `installerPath`, because the value is a filesystem path to the installable, and that is how it is used: it goes into File.Exists and File.Delete.

This is a pure rename. The calls, the conditions and the surrounding try/catch blocks stay the same. I will check that `installerPath` doesn't collide with any other identifier in those scopes, since a clash with an outer local or parameter would not compile. No tests are needed beyond confirming the build still succeeds and the update flow behaves as before.